The gacha local-text enums EGachaLocalTextKey and EGachaPopupLocalTextKey are declared in two places, so the duplicate type declarations break the build. Each enum should have one definition, and the note about upgrade-key ordering should stay next to whichever definition remains.

This file declares EGachaLocalTextKey (Button_Open through Button_Close plus length) and EGachaPopupLocalTextKey (title, desc, the upgrade keys, length) above the static GachaLocalTextKey class. Another file already declares EGachaPopupLocalTextKey with per-member doc comments, and EGachaLocalTextKey is probably declared elsewhere too. Two declarations of the same type in one namespace will not compile. The other file's enum is the better-documented home, so I'll delete both enums here rather than the other copies, and leave GachaLocalTextKey and its string arrays as they are.

The summary here carries a real constraint: MakeContents derives star counts from the positions of the upgrade keys, so they must stay contiguous right after gachaPopupDescUpgrade. That note has to move to the surviving EGachaPopupLocalTextKey so it isn't lost. I still need to confirm that the remaining declarations have the same members in the same order, because the arrays here and MakeContents index by enum value. I also need to confirm that EGachaLocalTextKey really is declared elsewhere. A clean compile plus a check that each upgrade key maps to the expected star count would pin this down.